Two of the password manager wrapper's native bindings do not match the library's exports. LogOn passes its verify-logon flag by value, but the native LogOn takes that flag through a pointer. The native side therefore reads a garbage address or a wrong value. The binding for LogOnNewProject names an export whose decorated name does not describe a parameterless function returning bool, so calling it probably fails to resolve. I want both calls to reach the right native functions with correct arguments. The public LogOn signature and its int result must stay as they are, so existing callers keep working.

Today `LogOn` forwards both flags by value to `NativeLogOn`, which marshals each as a one-byte bool. The entry point it binds to is `?LogOn@CPwdMngWrapper@@QAEHPA_N_N@Z`. Reading that decoration, the int return (`H`) is followed by `PA_N`, a pointer to bool, and then `_N`, a plain bool. So the native function expects an address as its first argument after the manager, and we push a single byte there. The second parameter lines up. The first does not, and the native code dereferences whatever value we passed as if it were an address.

The fix is to declare the first parameter of `NativeLogOn` as `bool*` and pass `&bVerifyLogOn` from the wrapper. A managed bool occupies one byte in memory, so its address points at exactly what a native bool pointer expects. Because the parameter is a raw pointer, no marshalling attribute is needed. I could instead use `ref bool` with U1 marshalling. The rest of this class already works with raw pointers such as `CPwdMng*` in unsafe externs, so a plain pointer fits better. The wrapper method already passes the raw pointer `this.mngr`, so it is probably in an unsafe context already, and taking the parameter's address should compile. That still needs a check. I keep the public signature of `LogOn` unchanged and keep the int result passed straight through. I also update both doc comments so they describe the pointer crossing instead of two by-value bools.

One consequence needs a look at the native side. If native `LogOn` writes through that pointer, the write lands in the wrapper's parameter copy, and the caller never sees it. Changing the public signature to expose that value would be a separate decision, so I leave it out of this fix.

Separately, the `NativeLogOnNewProject` entry point is `?LogOnNewProject@CPwdMngWrapper@@QAH_N@Z`. That decoration does not fit the declaration, which takes only the manager and returns a U1 bool. I change it to `?LogOnNewProject@CPwdMngWrapper@@QAE_NXZ`, which decodes to a member returning bool with no parameters and matches the extern exactly. A test should call `LogOn` with each combination of flags and confirm that the native side receives the intended verify value and that the int comes back unchanged. It should also call the LogOnNewProject path and confirm it resolves without an entry-point-not-found error.